The order-status lookup in SituacionPedidoRepository has three faults. If a repository instance finds a delivery note and is then asked about a note that does not exist, it returns the earlier result when it should return null. The language code "FRA" is not taken as French, so the FedEx link is not built with the FR country code. The lookup can also fail when the destination country cannot be found. I want the lookup to give the correct result every time so the order status screen stops showing wrong or stale links. The tests should cover the reuse case and "FRA".

getDatosSituacionPedido fills the instance field datosSituacionPedido inside the transaction and returns it at the end. The field is never reset at the start of the call, and the comment at the return even says it can still hold the result of an earlier call on the instance. A missing note leaves the field untouched, so a reused repository hands back the previous note. I will set the field to null before the transaction runs. That keeps the existing shape, where the field is populated step by step. A local variable would be cleaner, but it would mean threading it through every helper that assigns link fields. Once the reset is in, the return comment can simply say null means no note was found.

asignarDatosIdioma knows "FR" but not "FRA", and the map near the expedition-number padding uses "FRA". The comment there already points out the mismatch. I will add "FRA" as a case beside "FR" so both set gIdiomaSession to "fr" and gPais to "FR". I will then change that comment to say both codes are accepted. componerURL reads datos.PAISES_COD straight away, and getPaisProviPostal may return null. That exception ends up in the caller and leaves the link fields half set. Checking for null before esTerrestrePeninsula leaves urlEscrita empty in that case, which matches what already happens outside the listed countries.

In the tests, one repository should find note 219 and then return null for 999. That pins down the reset, because a fresh instance per call would hide the bug. I will also add a FedEx case with "FRA" that expects the same URL as "FR", with cntry_code=FR. The null-country path would need a fixture with no matching postal country, so I will check whether any existing data reaches it.